When the dispatcher connects out to a remote endpoint, it binds its local socket to the same port number it is dialing. On a machine that already listens on that port, for example the command tunnel's listener, the bind fails and the connection never comes up. Outgoing connections should work no matter which ports are already in use locally.

Right now the reconnect path builds the remote endpoint from ip and Port and calls DoClose. It then takes the first address from Dns.GetHostEntry for the host name and binds a TcpClient to that address on the same Port before calling Connect. The existing comment admits the flaw: two dispatchers using one port on one machine cannot both bind. The same goes for any local listener on that port number, and the command tunnel's listener is the case that hurts us. Nothing requires the client's source port to equal the server's port. Binding to local port 0 lets the OS pick a free ephemeral port. That fixes the collision without reaching for SO_REUSEADDR, which would hide the problem and could let two sockets share a port in confusing ways.

I'm keeping the explicit local address so interface selection stays as it is. The local-address choice (AddressList[0]) is untouched here and may still need a look on multi-homed or IPv6-first hosts. Anything that assumed the source port equals Port, perhaps on the receiving side, probably needs checking too. The OnDataDelegate declaration in another file is also being dropped, so its callers need a look. A test should hold a listener on Port on the local machine, then confirm the dispatcher still connects to a remote on that same Port.